When the attract demo ends, whether after 20 seconds or when the player presses fire, the game reloads the play scene. It starts another demo instead of going back to the title screen. The demo should return to the title so the player can start a real game.

In demo mode (godde.gametype == 1), timeout or fire input jumps sct to 9001. After one second (grd >= 60) the reload branch resets life, applies the stage-1 point penalty and then always calls SceneManager.LoadScene("2_play"). Because gametype is still 1, the demo simply restarts. The comment above the demo check also calls this "the reload section", which misleads. I'll keep the shared timer and bookkeeping and only choose the scene by gametype: "1_title" for the demo, "2_play" otherwise. That is smaller and less risky than adding a separate demo-exit section. Whether the life/score reset should still run for the demo probably doesn't matter once we leave the scene, but it is worth a look.

Both comments need updating to say that 9001 returns to the title. The tests should pin down two things. First, a normal death still loads 2_play. Second, in demo mode, pressing fire and then 60 frames yields exactly one load, and it is 1_title.